In the AI car control routine, the local value that holds the speed the car is aiming for is named SpeedLimiter, in PascalCase like a field or property. A comment even notes it is separate from the controller's own speedLimiter field. This invites confusion with that field and with class members, and makes the brake and accel logic harder to follow. The local should get a clear, conventional name that says what it is, the speed the AI wants to reach. Behaviour must stay exactly the same.

Inside the driving update, a local float starts at carController.MaxSpeed. The BrakeCondition switch may lower it by lerping between MaxSpeed and MaxSpeed * CautiousSpeedFactor, using cautiousness from the spinning and angular difference, or from spinning plus distance in the second case. While Time.time is below AvoidOtherCarTime it is multiplied by AvoidOtherCarSlowdown. After that it picks BrakeSensitivity or AccelSensitivity, depending on whether it is below carController.CurrentSpeed, and feeds the clamped accel calculation. So the value is a target speed, not a limiter.

The problem is naming. A local in PascalCase reads like a member, and "SpeedLimiter" is a near-twin of the controller's speedLimiter field. The code already needs a comment to warn readers apart. Someone editing this could easily assume the local writes to the controller, or mix the two up. I'll rename it to desiredSpeed. That matches the existing comments, which already talk about "the desired speed" in the cautious-speed worked example and "achieve desired speed" before the accel clamp. It also follows camelCase for locals. I could instead drop the local and write straight to a controller field, but that would change behaviour: the controller's limiter would then be overwritten every frame. A pure rename is the right scope.

Every use sits in this method: the declaration, both lerp assignments, the avoidance multiply, the sensitivity comparison and the accel expression. All of them must change together or it won't compile. The comment "Local desired speed, separate from the controller's speedLimiter field" can stay, and now agrees with the name. Since it is a local, nothing outside the method refers to it, so no other code needs touching. I should still check that no other local or parameter in this method is already called desiredSpeed, which would clash.

Nothing about control flow, constants or ordering changes, so any check only needs to confirm equivalence. The same inputs should give the same accel, including the braking/accelerating sensitivity switch when the target equals current speed. The strict less-than comparison stays as it is. If there is a play-mode test for the AI, its outputs should be identical before and after.